Nothing today lets a caller find the time-limited activity that goes with a given tanlan config. The tanlan feature needs, from an activity type and a tanlan id, the matching activity row (or nothing if none exists) so it can show that activity's time, rules and rewards.

The manager currently looks activities up by module id, as GetActivityByModelId does for the time description. It has no way to go from a tanlan id to its activity, and the table_activity model has no type or tanlan_id columns to filter on, so those fields have to be added to the model first. The column names are guesses taken from how the lookup reads them, so the config loading should still be checked. The tanlan rows probably use type 7, but I'll let the caller pass the type rather than hardcode it.

The lookup walks rawDatas in a linear scan and skips null entries. It returns the first row where both type and tanlan_id match, and null when none does, which is the same null-on-miss shape as the module-id lookup. If the table holds duplicate matches, the earliest row wins. A test should check three things: the right row is returned when both fields match, null comes back when only one field matches, and null entries in rawDatas don't throw.